When the shop fill hands out a card past its MaxCount and the player buys that copy, the card can still show up in the source pool at the next gate. Once a player holds more than the allowed number, the card should leave the pool for good, not only at exactly the limit.

In GameRole's pool-building code, the branch that clears the remaining copies of a card (tmpCardBaseList1.Clear()) runs only when tmpMax equals tmpCardBaseList.Count, meaning owned copies exactly match the maximum. A fill can hand out more copies than MaxCount, as the existing test shows with three OC draws that include tid 201. If the player buys one of those, owned copies can go past tmpMax. The equality check then fails, and the card stays in sourceCards after NextGate. Changing the check to tmpMax <= tmpCardBaseList.Count treats "at or over the limit" alike, which is the intent. I am not reworking the draw logic that lets a fill go past MaxCount. That may be deliberate, and the pool check is the place that decides what is left.

For the test, I reuse the drawn role. I insert the tid 201 card via InsertBagCard, call NextGate, and assert that sourceCards no longer holds tid 201.